Several scene-building scripts repeat the same hand-written wiring: setting up activators with empty deactivate lists, configuring user-action triggers with zones, and scanning slot prefabs for subviews. This duplication is error-prone and leaves dead imports behind. It should be consolidated so each scene script states its intent in one line.

Right now each scene script builds its pieces by hand. The GameObjectsActivator setup, with an activate list and an empty deactivate list, is copied in several places. One builder configures a TriggerHolder and a TriggerUserActionCondition, then fills in kind, detect mode and a ZoneData. The badge code reflects over every component for "_slotsItems" to collect prefabs. In this file the repetition has already moved elsewhere, so only stale usings are left: System.Collections.Generic, Subviews.Admin and GeometryLib.Model.Data. The same three are stale in a sibling file.

I'm moving the repeated work into shared helpers rather than leaving local copies that drift apart. Once the callers stop building lists or ZoneData themselves, their imports are dead, so I trim them here too, touching no logic. Before removing each using, I still need to confirm that no remaining code in this file needs it. Compiling the project is the real check, and the built scenes should come out unchanged.